The Google Drive test fixture points the app at a local storage server by writing the API and OAuth URLs into the current user's Software\Talretec\CloudStorage registry key. On Mono, these overrides sometimes vanish while tests are still running, because other test processes rewrite the same backing file. The redirected URLs should stay in effect for the fixture's whole lifetime, and the original values should still be restored when it is disposed.

Right now DriveFixture opens the CloudStorage key briefly in the constructor. It saves the current GoogleDriveApiUrl and GoogleOAuthUrl values, writes the local server URLs, and closes the key. Dispose reopens the key, restores or deletes each saved value, calls Flush, and closes it again. In between, no handle to the key is open.

The catch is Mono's registry emulation. Once no handle to a key is open, Mono reloads that key's values from its file. Other test processes that share the same per-user key rewrite that file, so a reload can pull in their values or drop ours. The code under test then reads URLs that no longer point at this fixture's server. Flushing more often wouldn't help, because the problem is the reload, not missing writes. A per-process key name isn't an option either, since the product code reads this fixed path.

So I'll open the key once as a field and keep the handle for the fixture's lifetime. The constructor and Dispose will both use that one handle, and Dispose closes it at the end after restoring the values. The explicit Flush goes away, and I'm relying on Close to persist the changes, which is probably enough on Mono. I'll leave a comment explaining why the handle stays open, since it looks like a leak otherwise. Whether other fixtures touching this key need the same treatment still needs a look. A useful check is to run two test processes at once and confirm that each fixture's ApiUrl is the one the tests actually hit, and that the prior values are back after disposal.